When a player or official gets the expulsion card (Red and Yellow together), they should be barred for the rest of the current set only, not the whole match. Today that card is classed by the wrong enum boundary, so the set and match bans come out wrong for it.

The ban calculation runs only when there is a current match with a current set. It relies on the declared order of enums.enum_player_cards. Cards from Red up to Red_2nd_set set set_ban when the sanction's set equals match.current_set_id. Any card ordered after Red_2nd_set sets both match_ban and set_ban. The expulsion card, Red_Yellow_2, probably sits past Red_2nd_set in the enum, so it currently falls into the match-ban branch. The fix is to move both boundaries from Red_2nd_set to Red_Yellow_2. Then expulsion gives a set-only ban, and only cards ordered after it give a match ban.

I'm keeping the ordinal comparison, not switching to an explicit list of cards, because the rest of this check is already built on ranges. The catch is that this depends on the enum order. I need to confirm in the enum that Red_Yellow_2 is declared after Red_2nd_set and before the disqualification cards. If it isn't, the range swallows or drops the wrong cards.

Tests should cover these cases:
- Red_Yellow_2 in the current set gives set_ban only.
- Red_Yellow_2 from an earlier set gives no ban.
- A card ordered after Red_Yellow_2 gives both bans.
- With no current set, the stored flags stay as they were.